In the guest collection list, clicking one of a card's guest places fills in that guest's info but never makes the info panel appear. Clicking a guest place should also open the guest info panel, so the player actually sees the details they asked for.

In GuestpediaRows, each card's guest buttons (renamed to guest0 and so on) get a click listener that calls item.ShowItemInfo. Judging by the behaviour, ShowItemInfo probably only writes the guest's data into the info canvas and does not show it. The doc comment says the places "open the guest's info", but nothing actually shows the panel. The claim button (btnClaim) is a separate path and stays as it is.

The smallest fix is a second listener on the same button that shows MainMenuUIController.Instance.GuestpediaInfoUICanvas.UiElement, with Show(false). Because onClick invokes listeners in the order they were added, the panel is filled before it becomes visible. I could change ShowItemInfo itself to show the panel, but it may be called from other places that don't want that, so I'll keep the change local to this row wiring. I'll also fix the doc comment. A test should check that clicking guest0 leaves the info canvas visible and showing that guest's data.